Test method names across the game's test classes begin with a numbered "JobN_" prefix, for example Job9_VillagersTalkAndOpenTheForgeOrTheShop. The numbers mean nothing to a reader and are not in a useful order. The prefix should go so each name only says what the test checks, and test listings read cleanly.

Each [Fact] method carries a JobN_ prefix followed by a descriptive name. In this class that covers Job9 through Job12, for the villager dialogue, forge, buy shop and sell shop tests. The other test classes do the same: TitleMenuTests, WorldTests and the battle tests go up to Job17. The numbering is not in file order (Job17 sits in TitleMenuTests after Job4), so it carries no meaning. It only adds noise in the test explorer and in failure reports. The descriptive part already says what each test does, so I just drop the prefix and leave the rest of each name unchanged.

This is a rename only. Bodies, the Host helpers (Forge, Shop, Encounter, Play.World) and the assertions stay exactly as they are. xUnit finds tests through [Fact], not by name, so discovery is unaffected. I still need to check that nothing refers to these methods by name, such as filters in scripts or CI, and that no two names in a class collide once the prefix is gone. No new test is needed. The existing suite should pass unchanged under the new names.